The textured quad particle classes (DefaultTexturedQuadParticle and DefaultTextureQuadTextureCoordinatesParticle) each define their own CopyFrom override that copies fields by hand. This per-class copying should go away, so that copying a particle relies on the shared base behaviour and does not need upkeep in every subclass.

Right now DefaultTexturedQuadParticle.CopyFrom calls the base version, casts ParticleToCopy to its own type, and copies Orientation, RotationalVelocity, RotationalAcceleration, Width and Height. DefaultTextureQuadTextureCoordinatesParticle does the same for NormalizedTextureCoordinateLeftTop and NormalizedTextureCoordinateRightBottom. Each hand-written override has to track every field its class adds, and the explicit cast throws if a particle of another type is passed in. I plan to delete both overrides and leave Reset untouched, since Reset still sets the defaults.

Deleting them is only correct if the inherited CopyFrom already copies every field on the derived type, for example through a generic member-wise copy. I still need to confirm that in the base particle classes. If it does not, these particles would silently lose their orientation, rotation, size and texture coordinates when copied. A test should copy a fully populated particle of each class and check that all of those values match afterwards. It should also check that copying into a DefaultTextureQuadTextureCoordinatesParticle still carries over the inherited orientation and size fields.